In the turn-banner display command, the local flag that detects hot-seat play is named `isLocal`. Elsewhere, `isLocal` means "this player is the local one", so the same name carries two meanings. Rename it so the code says what it checks and readers don't confuse the two.

The display command computes a boolean from three conditions. The game type must be TWOPLAYERSAMEDEVICE, there must be more than one entry in LocalPlayers, and the phase must not be EndPhase. The boolean gates the block that records LastPlayerId and calls NewTurnOverlay.Instance.NewTurn. The variable is called isLocal, yet in CardDropHandler and BluffSignal `isLocal` is a per-side flag about the local player. Here it really means two people sharing one device, which CardDropHandler's comments already call hot-seat play. I'll name it hotSeat. That reads naturally next to the co-op comment above it.

This is a pure rename with no behaviour change. The condition and the branch body stay identical. The same cleanup is going on in neighbouring files: carrier becomes gameData, and bannertween becomes bannerTween. The only check needed is that the local has no other uses further down the method that still need updating. Beyond that there is nothing new to test. The existing behaviour of the banner showing in every phase except EndPhase for multi-player same-device games should still hold.